The font picker's owner-draw code is hard to read because its names mislead. The local that holds each item's FontFamily is called as if it held a colour, which suggests the code was copied from a colour picker. The list loader names its installed-font collection fonts2, and the patch height carries a cast that does nothing. The goal is clearer names with no change in what the combo box draws or which fonts it lists.

In the draw-item handler, each item is cast to FontFamily and stored in theColorName. That name is then used to build the Font, to call GetDefaultStyle, and in DrawString. Anyone reading it has to stop and confirm it is really a font family and not a Color. I'm renaming it to theFontFamily at every use. The loader's InstalledFontCollection local becomes ifcFonts, which fits the prefixed naming the project already uses (tFont, tSF, rectTextBounds). fonts keeps its name, since it is the FontFamily array that gets bound. The patch height is e.Bounds.Height - 4, and both operands are ints, so the (int) cast is a no-op and can go.

I am not changing behaviour. I am not putting the Font or brushes into using blocks here, because that belongs in a separate change that can be reviewed on its own. The same kind of cleanup goes into the DataGridView text highlighter. There, SolidBrush locals named *Pen become *Brush, the region and rectangle locals get descriptive names, and two redundant re-casts of sender to dgv inside the key handling are removed. All of these are locals, so no caller is affected. No new test is needed. The checks worth keeping are that the combo box still lists the installed families, and that each item is still drawn in its own family's default style.